The star tower test covers drawing, picking, wearing and taking off stars, buying the second slot, and wearing a star of another sign there. It stops short of two things players rely on. Wearing that second star is not checked to raise the role's astrology attack. Tidying the bag and batch-decomposing its lower-quality stars is not exercised at all. The test should confirm that the second worn star adds attack. It should also confirm that after tidying, the bag's Common and Fine stars break down together into the expected number of fragments, so regressions in either flow get caught.

Right now the scenario ends by dragging a bag star of a different sign onto Chirt1. It then waits until both Chirt0 and Chirt1 show the expected names. That proves the UI moved the star but not that its attribute was applied. Earlier in the same test, wearing the first star is checked against MyPlayerInfo's ASTROLOGY ATK property. I want the same guarantee for the bought slot. So I'll capture attack just before the drag and fold "ATK is now greater than before" into the existing "two signs worn" wait. Adding it to the same condition means it can't pass on a stale value before the server applies the change.

Then I add the decompose step. Before acting, I count the bag's stars by their colour tags: [00FF00] for Common is worth 5 fragments, and [0098F9] for Fine is worth 10. I compute the expected fragment total from what is currently listed under BagStar_N. Then I click CleanUpBtn followed by BatchDecomponseBtn; that spelling is unclear but is presumably the control's name. Finally I wait for m_ownChipCount to read exactly that total.

This assumes the fragment count starts at zero at this point. That probably holds, because the earlier upgrade attempt shows that no fragments are owned. It also assumes batch decompose takes exactly the Common and Fine qualities and nothing higher. Stars already worn on the chirt slots live under m_chirt, not BagStar_, so the regex doesn't count them.

Showing m_ownChipCount may need support in the other changed files. So might the panel's buttons, and that is worth checking. The header comment gets a clause describing the new step.